When an equipment upgrade comes back short of copper and the player has ticked "don't ask again", the automatic retry meant to pay with gold fails and the upgrade request is never resent. The retry should go out as a forced (gold) purchase, like a manual confirmation.

The upgrade send path builds Proto11400602 from a Hashtable and unboxes htData["autoBuy"] with a direct (int) cast, as it does for packType and index. The retry built in sendRefrectMsg from the 51400602 response fills id, packType and index and sets PackUtil.useGold to 1. It never sets autoBuy, so the lookup returns null and unboxing it throws. The silent retry, which fires on a copper shortage with tips suppressed, therefore never reaches the server.

I'll set autoBuy to 1 in that Hashtable, next to the other fields. The retry is paying with gold, so a force-buy flag of 1 matches PackUtil.useGold. Defaulting the read side to 0 when the key is missing would stop the throw, but it would send the retry without force-buy and the server would probably reject it again. The stale comment above the cast needs updating too. A test should write a 51400602 with lack_copper while tipsDic2 suppresses "pack_copper_not_enough", then assert that the resent 11400602 carries the same item_id, pkg_type and pkg_index with is_force_buy equal to 1. It should clear that suppression and reset useGold before asserting.